The test helper that picks a folder in an open folder-browser dialog only finds the folder tree when it sits directly on the form. When the tree is nested inside another container, picking fails and the install tests cannot choose a target folder. The helper should find the tree at any depth.

PickFolder scans only f.Controls, the form's direct children, for a control whose type name is "FolderBrowserTreeView". If the tree view is hosted inside a panel or other container, FirstOrDefault finds nothing and the function returns False. The Answer hook then cannot confirm the dialog, so a test that clicks btn_ChoseFldr_setFldr and expects dirLbl_setFldr to show the chosen pack folder would not get the selection it expects. The cause is the shallow search, not the reflection that follows it, so the fix belongs in the lookup.

I plan a small recursive Descendants helper that yields each child and then that child's own descendants. I will use it in place of the flat Cast. The matching stays by type name, and the later parentDialog, OnClickOKButton and selectedPath steps stay as they are. The search is lazy, so it stops at the first match. Control trees are shallow, so recursion depth is not a concern. A form with no tree still returns False. The install test should pin down that picking the target folder sets the expected "MelroLia Pack" path.